The journal class for ordinary monthly entries is still called `Normal` in code, although every caption and label calls it "Monthly". The name should match what users see, so that the condition-setting code reads the same way as the screens it drives.

This code turns the From and To journal classes into caption strings. It switches on `TORMETO.Acc.BusinessEntity.JournalClass`, and the `Normal` case already yields `CaptionText.Monthly`. Once the enum member is renamed to `Monthly`, both switches here fail to compile until their case labels follow. The mapping itself stays the same, because `CaptionText.Monthly` is still the result. I rename rather than keep `Normal` as an alias on the same value. An alias would leave two names for one class, and case labels for both would clash as duplicate constants.

The `Begin` and `Close1` cases here keep their names. Other code in the project refers to these classes by several other names, so I still need to confirm which members this enum really exposes. The dialogs and the combo-box binding also reference journal classes and need the same review. A test should check that the Monthly class gives the Monthly caption on both ends, and that every other class keeps its current caption.